In the community panel, the "refuse all party invites" button does nothing: its handler is empty. Tapping it should decline every pending party invite in the player's message list, and leave gifts and other messages alone. That way players can clear a pile of invites in one tap.

Today OnAllDeleteParteInvite in CommunityEventHandler is an empty method. The button wired to the OnAllDeleteParteInvite state fires it, and nothing reaches the server. The single-row refuse path probably already declines an invite through an accept-message request with accept set to false. So the bulk version should walk Global.PlayerInfo.MsgList and skip anything whose MsgType is not Gift_Message_Flag.Party_invite. For each invite it builds a REQ_ACCEPT_MSG with the message id, user id, access token and accept false, then sends it through QUseNetworkHelper.Get.SendAcceptMsg.

The response handler probably removes accepted or refused messages from MsgList. That could change the list while I loop over it, so I iterate over a ToArray snapshot. I'm sending one request per invite instead of a batch call. I should check that the response path refreshes the grid.

A test should start with mixed gift and invite messages (g1–g3, G100–G300), tap AllInvites, and check that only the gifts remain.